This view model no longer builds against the current model enums. It compares against `SelectionType` and `ProjectType` member names that no longer exist. The model has settled on single names for these values, such as `SelectionType.Multiple`. Multi-select grids and the project-type-specific column handling need to work as before once the code uses those names. Until then, the whole solution fails to compile.

Today the code sets `IsMultipleSelect`, reuses the question's own `SelectedIndices` list, and calls `SetChkAllBox` whenever `Question.QuestionModel.SelectionType` equals `SelectionType.Multi`. It also gives `Data` a separate copy with only the hidden key columns when the wizard's `TypeId` equals `ProjectType.TaskListWizard`. The model's enums have been consolidated. Other view models compared against `MultipleSelect` or `MultiSelect` for the same idea, and they are all moving to `Multiple`. The old project type name is probably now `ProjectType.Dashboard`.

The fix is to point each comparison at the new member names and leave the logic untouched. I considered adding aliases in the enums, but that would keep several names for one value alive, which the consolidation is meant to remove. The same rename sweep touches generation code (`GenerationType.Preview`, `ProjectType.Content`), `ValidationType` members, and a `ProjectLink` constructor that now takes extra arguments. This file only needs the three selection checks and the one project-type check.

I still need to confirm that `Dashboard` really is the value the task-list branch was meant to catch, because a wrong mapping would compile silently. A test should cover two cases. First, a multi-select question still sets `IsMultipleSelect` and shares the question's index list. Second, a wizard of the dashboard type still gets the trimmed `Data` copy while `Results` is filtered separately.